Method-call resolution and statement walking in the source model miss cases. Loops written with `while` are skipped when nested statements are traversed. Resolved method calls are looked up through the enclosing class's project, not the project the resolver is working on. Both should be handled so analysis metrics are complete and correct.

The check that decides whether a node is a compound statement whose body has to be descended into lists IfElseStatement, ForStatement, ForeachStatement, DoWhileStatement, BlockStatement and TryCatchStatement, but not WhileStatement. So anything inside a plain while loop is probably never visited. I am adding WhileStatement to that condition next to DoWhileStatement, which has the same shape.

Separately, once an invocation resolves, searchMethodInAProject walks parentClass.getNamespace().getProject().getAllNamespaces(). The caller already has a project `p` in scope, so I pass it in and iterate project.getAllNamespaces() instead of going back through parentClass. That avoids depending on parentClass being set and pointing at the right project. I still need to check other callers of searchMethodInAProject and update them to pass a project. Tests should cover two things: a method called only inside a while body gets counted, and a call resolves to the method in the supplied project.